Saving a lab that already has a creation time overwrites that time with the current time. As a result, a reopened and re-saved lab reports the time of its last save, not when it was created. An existing createTime should be kept as is. Only a lab without one should get a new timestamp, written in the sortable form.

Right now GetJson checks whether data.createTime is empty and, if so, fills it with DateTime.Now.ToShortDateString(). Right after that, it unconditionally assigns DateTime.Now.ToString("s"). That unconditional assignment always wins, so the empty-check is dead and every save stamps the current local time. A comment even records that it "always wins". The fix is to drop the overwrite and move the sortable "s" format into the empty branch. That way new labs still get a 2024-05-01T14:30:00 style value, and existing values are left alone. I'm not keeping the short-date format, because it depends on culture and doesn't match what the load test already expects.

Existing lab files may carry short-date strings written earlier. Those are now kept verbatim, not normalised. The round-trip test already checks the sortable pattern after opening a lab whose file GetJson wrote fresh. I'll reword its comment to say "creation time". The test also needs to set createTime to a fixed past value such as 2020-01-02T03:04:05 and assert that GetJson's output still contains exactly that value.